The story tests cover the dialog but not several scripted story behaviours. The stone puzzle reset, the delayed dust on a stone, the deadly stone's cutscene handling and the glitch post-processing effect can all regress without any test failing. I want tests that pin down what each one visibly does. Resetting the puzzle should turn the stones back smoothly and clear the click counts. Dust should start only after its delay. The deadly stone should start the right cutscene for an enemy hit and for the player's press. The glitch should animate its effects and then clear them.

The story test class already has a `Puzzle()` helper that builds the stones and a `puzzle` field, plus the `Box`, `Make` and `Host` helpers from `SceneTest`. The existing tests stop at the dialog's next-button behaviour. I am adding tests for four more behaviours. Two of them touch Timeline and the post-processing stack, so the file needs the `UnityEngine.Playables` and `UnityEngine.Rendering.PostProcessing` namespaces.

For the puzzle reset, I set `correctSmallStoneState` to 1 so the solving condition is easy to control. I click the first stone and let its turn finish, then rotate the second stone by hand to 80 degrees about Y and call `ResetStoneRotations`. After one second the stone should be partway back. A range of 30 to 50 degrees from identity, rather than an exact value, shows a glide and not a snap. The range also avoids assuming a particular easing. After a further 1.1 seconds it should sit at identity. Clicking only the third stone should then solve the puzzle. That confirms the earlier click on the first stone no longer counts, which is the "zeroes the counts" half. The exact solve rule in the puzzle script is worth a quick check so this reasoning holds.

For the dust, I gather every `ParticleSystem` under the stone and call `PlayDustWithDelay`. None should be playing at 0.2 seconds, and all should be playing by 0.32 seconds. Checking both sides of the gap pins the delay into a narrow window without claiming its exact value. `Assert.All` makes sure no child system is missed.

The deadly stone test is the most involved. I give it a player director, a `CutsceneTrigger`, and a first cutscene with non-zero durations, so that playing does not finish at once. Sending `endOfFall` arms the stone. With a kinematic enemy overlapping and E pressed, the first cutscene and the player director should both be paused. A second `endOfFall` should then start the first cutscene playing. After that, a player box overlapping plus another E press should set the player director playing. I add an extra `Host.Frame()` before the press so trigger enter has registered. The ordering matters: the enemy is placed after the first `endOfFall`, and the test relies on that. Since the `SendMessage` name `endOfFall` is lower-case, I should check that it matches the method name in the script exactly.

For the glitch, I build a profile in code with chromatic aberration, lens distortion and colour grading, and attach it to a `PostProcessVolume` on the `GlitchEffect`. I run 0.1 seconds first so `Time.time` is non-zero, then trigger the glitch and advance 0.2 seconds. At that point the values should follow `Mathf.PingPong(Time.time * 2f, 1f)`: intensity is t, and lens intensity and tint are both -20 + 40t. Computing t from the same clock the effect reads keeps the assertion exact. After another 0.4 seconds all three should be back at zero. That shows the effect cleans up and does not leave the scene tinted.

A separate menu test class is arriving alongside this. It follows the same `SceneTest` conventions, so these tests stay consistent with it. Nothing in the game scripts needs to change for these tests unless one of them exposes a bug. The tests should pin down observable results only: angles, playing state, director state and effect values. They should not pin down internal coroutine structure.